The subtotal rows in this declaration form add up one row too many. With a table that starts at row 20 and holds 3 rows, the subtotal becomes SUM(H20:H23), so it also counts whatever sits in the row just below the data, and the section totals built on it are wrong. Every table's subtotal needs to cover exactly its own data rows. Also, copying the amount from row 68, column O into the allocation appendix fails quietly when that cell is empty or holds a non-double number, leaving the appendix with a stale amount.

When a cell in one of the tables changes, the handler rebuilds that table's subtotal with a formula of the form SUM(col + start : col + (start + count)). Here start is Location.DataLocationTemplateRowStart and count is RowsValues.Count. A table with count rows starting at start covers rows start through start + count − 1, so the current upper bound reaches one row past the data. The comment in case 1 even gives the example: start 20 with 3 rows gives SUM(H20:H23), which is four rows. Whatever lies in that extra row, whether a blank, a label or the next block, gets added into the subtotal, and the section totals that add subtotals together inherit the error.

The fix is to subtract one from the end row in every SUM the switch builds. Every case that writes a subtotal uses the same expression: index_cot_tong_cdq_khac, index_cot_tong_nguon_ha_tang, index_cot_tong_cdq_tap_the_nt, index_cot_tong_cdq_khac_dh, index_cot_tong_cdq_gd_dt, index_cot_tong_ha_tang_cdq, index_cot_tong_ha_tang_khac and index_cot_tong_khac. I'll change each one the same way so no table is left with the old bound. A shared helper that builds the formula would reduce the repetition, but I'm keeping the fix to this one off-by-one in each line so it's easy to check against the current behaviour. I also update the comment so its example reads SUM(H20:H22) and no longer says the check and the SUM share the same span.

I'm leaving the guard condition as it is: index_row >= start and index_row <= start + count. That bound is inclusive of start + count, so an edit in the row just past the data still triggers the rebuild. I'm not touching it here, but it still needs a look. The formula rows built from plain additions of other totals, such as index_table_tong_Diem and index_cot_tong_nguon_the_thao, also stay the same. They only reference subtotal rows, and those become correct once the SUM spans are fixed.

Two edge cases matter. With count equal to 1, the result is SUM(H20:H20), which is right. With count equal to 0, the end row is start − 1, for example SUM(H20:H19). Spreadsheet engines usually treat a reversed range as H19:H20, which would pull in the row above. I should check whether an empty table can reach this path or whether a template row always exists.

The second problem is in the handler for row 68, column O. It reads winFpSpread.Sheets[0].Cells[67, 14].Value with an unboxing cast to double. That cast throws when the value is null or is boxed as any other numeric type, such as an int or a decimal. The catch block logs the exception, and sheet 13's K29 keeps its previous amount, so the appendix silently drifts from the main sheet. Using Convert.ToDouble instead turns null into 0 and accepts any numeric type, so clearing the cell correctly resets the allocation base. A non-numeric string would still throw, and the existing catch probably still handles that, but I want to confirm it.

For tests, I want to pin down the exact formula text for a table at a known start row with 1, 3 and, if reachable, 0 rows, and confirm the upper bound is start + count − 1 in every case of the switch. I also want to check that a value placed in the row right after the data does not change the subtotal. For the appendix, the cases to cover are an int, a decimal, a double and an empty cell in O68, each checking that K29 on sheet 13 ends up with the matching amount, or 0 for the empty cell.